Under Mono, choosing Abort in the unhandled-exception dialog hangs the program instead of ending it. Separately, switching zones while a channel-member cell is still being edited and has been emptied leaves that edit open, so the grid is rebuilt in a broken state. Both should end cleanly.

The main form's FormClosing handler writes the settings file and then calls Environment.Exit(0). That is fine when the user closes the window. But the exception dialog's Abort goes through Application.Exit, which raises FormClosing on each window. Under Mono, Environment.Exit called from inside Application.Exit waits on it forever. So when the CloseReason is ApplicationExitCall, I save the settings and return early, and let the caller end the process itself. The other form's closing handler needs the same guard. Program's ThreadException handler should call Environment.Exit after Application.Exit, because Application.Exit alone does not end the process under Mono while a dialog loop is running.

For the zone grid, the refresh calls Rows.Clear() on dataGridView_Zone_ChMember while an edit may still be open. Under Mono an emptied cell cannot be committed, so clearing the current cell would leave the editor stuck. Calling CancelEdit first throws away the pending text and ends the edit. The test should start an edit on row 1, empty the text, switch the zone, move the current cell, and then check that the row 1 channel cell still holds the previous value of 2.